Custom forms that have more than one 结果 (result) control only get the first one calculated; any later result fields stay empty or stale. Separately, when answer variables share a prefix, such as a1 and a10, substituting values into a formula corrupts the longer name, so formulas that reference a10 compute wrong results. Every result control should be computed, and each variable in a formula should be replaced as a whole name.

Today the loop over m_ctlGroup looks for controls whose returnType is 结果, calls CaculateGroup on the first one it finds, and then sets i to m_ctlGroup.Count, which ends the loop. Any later result control is never touched. Removing that assignment lets the loop visit every result control. Each one is still handed all of m_ctlGroup, so its formula draws on every answer control and not only those in its own group. That matches the existing comment, which I'll reword. CaculateGroup always returns 0, so k means nothing either way.

The prefix bug comes from returnCaculate. It walks m_ctlGroupControl in list order and does plain substring replacement, so a1 replaced before a10 leaves a broken fragment where a10 was. A token-aware parser would be the thorough fix, but the formulas are plain text and everything downstream expects substituted text. The smaller fix is to filter to the 答题选项 controls, the only ones that supply values, and sort them by the length of returnCase, longest first. I treat a null name as empty. The longer name is then consumed before its prefix can match. A test should cover a1 and a10 together, in either list order, and check the value of a10. A second test should use two result controls and check that both are filled.